The managed radial dimension wrapper gives callers no way to read its dimension points as 2d or 3d coordinates. It also cannot be built around an existing native radial dimension, so code holding such a pointer cannot wrap it. We want the same point access and wrapping that the linear, angular, ordinate and leader wrappers are getting.

Today OnRadialDimension2 holds two native pointers, m_ptr for writable access and ConstPointer for read-only access. The only constructor I can point to takes a ValueType and sets up the object itself. Nothing lets me wrap an ON_RadialDimension2 that some other object already owns, and nothing gives a caller the 2d or 3d dimension points. I am adding the same thing to the sibling dimension classes, so the radial class should match them.

I will add two internal constructors that hand off to the OnAnnotation2 base. The first takes a pointer and an owner and sets only ConstPointer, leaving m_ptr null, so the wrapper stays read-only. The second also takes handleDelete and sets both pointers. Dim2dPoint and Dim3dPoint will each create a fresh On2dPoint or On3dPoint and pass its m_ptr to the matching Module1 native call. They read through ConstPointer, so they work even on a read-only wrapper.

Unlike the ordinate class, I will add no overloads that take a default offset. I still need to make sure the Module1 entry points exist. A test should check that a read-only wrapper has m_ptr null, and that the returned points match the native values for each valid point_index.